Several nullable-long comparisons in this form are written in a verbose, hard-to-read style. They go through throwaway locals with misleading names like id_File and num, plus explicit GetValueOrDefault/HasValue pairs. These are the lot check when it is not a Polter list, the SEKTION check after reading section data, and the header text logic. They should read as plain comparisons, with identical behaviour, so the intent is obvious to maintainers.

Right now, to test whether Globals.theApp.lLos equals -1, the code copies it into id_File, introduces num = -1L, and tests GetValueOrDefault() == num && HasValue, negated. The two SEKTION checks do the same against 1, once with an id_File2 local and once with id_File plus num. That is exactly what C# lifted equality on long? already does. A null value compares unequal to any constant, and a present value compares by value. So writing lVal == 1, or lLos != -1, keeps the meaning.

The one subtle point is the negated lot test. The old !(x == -1 && HasValue) is true when lLos is null, and lifted != -1 on null is also true, so a null lot still reaches the assignment to the LOS field, as before. If lLos is actually a plain long, the comparison is trivially the same. I drop the locals entirely instead of renaming them, since they add nothing. A test should cover lLos values of -1, null and a positive number, and SEKTION values of 1, other and null.